In the editable list grid, keyboard editing is unreliable. Under Mono, clicking a cell does not give the grid the keyboard, so the arrow keys and F2 do nothing after a mouse click. When F2 does reach the grid, it only acts if the current cell is itself editable. On a row whose selected cell is read-only, nothing happens, even though another cell on that row could be edited.

Separately, a list that already had columns when first shown is not redisplayed on load. Items added, or boxes checked, after construction can therefore be missing from the first display.

Keyboard editing and the first display should both be dependable.

Today the grid's KeyDown handler reacts to F2 by calling Saisir on the current cell's row and column. Saisir returns nothing. It silently gives up when the column is not ColonneEdit, when the column's flag in _ColonnesGrille says it cannot be edited, or when CanEditLine or EvColonneEdit sets Valide to false. The caller cannot tell whether editing actually started, so F2 on a read-only cell is simply lost. Separately, under Mono a click on the DataGridView apparently does not move focus to it, so KeyDown never fires at all after a mouse selection.

I will make Saisir return a bool: false on each early exit, and true once the edit control has been positioned and SelectEdit called. F2 then tries the current cell first. If that fails, it walks the columns from 0 to ColumnCount and stops at the first one where Saisir succeeds, which Enumerable.Any does naturally. Returning a result from Saisir and letting the caller decide seems better than making Saisir search on its own. The cell-click path and the test that invokes Saisir by reflection still want the exact cell, and they keep that behaviour. One edge case matters: AnnuleSaisie runs only after the column checks pass, so a failed attempt at that stage does not cancel anything. When CanEditLine vetoes, though, AnnuleSaisie has already run. I still need to check that calling it repeatedly during the scan is harmless. For focus, I will handle MouseDown and call Grille.Focus(). That is cheap and harmless on .NET, where the grid already takes focus on click.

For OnLoad, the current guard calls Afficher only when Grille.Columns.Count is zero. A list whose columns were built earlier, but whose items or checked states changed before it was shown, keeps a stale grid. I will call Afficher unconditionally on load. This assumes Afficher fully rebuilds the grid rather than appending to it, which I should confirm. The documentation comment needs updating to match.

Tests should pin several things down. Saisir on a non-editable column should return false. F2 on a read-only cell of a row that has an editable column should open the editor on that column. A row with nothing editable should open nothing. A list filled after construction should show all its rows once loaded. The Referencier test that drives Saisir and ValiderSaisie through reflection on the option grid also exercises this path: it relies on Saisir still taking row and grid-column indexes, and the changed return type does not break that.